Every generated data-access class builds the @Auth_User_ID parameter with a conditional that casts one or both branches to int?. The casts differ from class to class and add noise. I want one plain, consistent form across the generated code, with exactly the same values sent.

Today, this method passes the caller's AuthUserID as @Auth_User_ID, with SqlDbType.Int. When queryAction.IgnoreUserPermission is set, it passes CDAUser.GetAdminUserID() instead. Here both branches are cast to int?. In most of the sibling classes the cast sits on one branch only, and which branch varies. The casts are probably left over from making the two branch types agree. A conditional between int and int? already has the natural type int?, so the casts look redundant. The same holds if both sides are already one type. I'll drop them everywhere and not pick one cast style to apply uniformly, since that would keep the noise.

The edge case is an int? value that is null. Its meaning must not change, and a non-null value must still arrive as an ordinary integer. Whether the expression ends up as int or int?, the value CreateParameter receives should be identical. That is probably true, but it depends on CreateParameter's signature, which still needs a look. One sibling's comment explains the (int?) cast and goes stale once the cast is gone. The generator template likely needs the same edit so regeneration does not bring the casts back.

A test should pin down that @Auth_User_ID equals the admin ID when IgnoreUserPermission is true and the caller's ID when it is false, typed as Int in both cases.